Doors a player opens are not shared with other players. When our own player opens a door, the server should be asked, through the relay, to move it for everyone. A door opened by a reference we do not own should be left to whoever owns it. The generated bridge code should also carry only the imports it actually uses.

This generated source in the OblivionMP.SDK.Generated namespace pulls in a long list of namespaces it probably no longer touches: SDK.Common.Models, Logging, Modding, Net, Proxies and Scripting on the OblivionMP side, and Client.Runtime, Logging, Network.Schema, Player, Runtime and Version on the BraviLor side. I am adding door event bridging, so I want this file to import only what it uses: Common, Common.Events, Events, Events.Bridges, Values, OblivionMpCSharpMod, Relay.Common.Oblivion, SDK.Attributes and SDK.Events. Keeping both OblivionMP.SDK.Logging and BraviLor.SDK.Logging invites ambiguous type names once new code names a logger, so dropping both is cleaner than aliasing one of them.

The risk is that something in the rest of the file still resolves through a namespace I remove. A full build has to confirm that, and the generator that emits these imports probably needs the same trim so regeneration does not bring them back. The new test should pin down the behaviour. A DoorTransitionRequestedEvent from a foreign activator ref logs "is not ours to report". The same event from our player logs "Asking the server to 1 door 0001ADB0 (Door)". The relay accepts exactly one DoorTransitionEvent.